The text-wrapping routine collects the wrapped pieces of each entry in a local list with an unclear name, `wntes`. Readers can't tell what it holds. It should have a name that says it holds lines, with no change in behaviour, so the code is easier to follow and maintain.

Today, the method loops `w` from 1 to `t` for each entry. At each step it takes a slice into `wrapper`, and adds the slice to a local list only when it isn't null or whitespace. After the loop it adds one last non-blank piece, then joins the list with "\r\n" and adds the result to `wraps`. The list is called `wntes`. The name doesn't say what it holds, which is the lines of one wrapped entry. I'll rename it to `lines`. It is local, so only its declaration, the two `Add` calls and the `string.Join` change. Nothing outside the method can see it.

This goes with similar renames elsewhere, such as `plettes` to `bandPositions` in `BandNumber`, so I'm making only the rename and leaving the wrapping logic alone. The whitespace filter, the boundary handling and the "\r\n" separator all stay as they are. Any existing test of the wrapping output should pass unchanged. A useful check is that the joined strings in `wraps` are identical before and after for inputs that contain blank pieces.